The scene setup program doesn't build the world map, so nothing wires up a "1_0_world" scene. The map should show one door per level. A level's door opens only once the level before it is cleared, with the first level always open. Level modals should start hidden and be managed by the world UI, and the escape key should act on those modals. Separately, the message modal's click-blocking overlay is never hooked up in the persistent setup. It should start hidden, because while it is shown it blocks clicks behind it.

Today the registration block covers the menu, the battle and the battle-success scenes, and nothing for the world map. In the persistent setup, MessageModalUIManager is created with Root and its result is thrown away. So its Canvas and ModalDisabledCanvas references are never filled. Whatever clearAllMessageModals or the show paths do with them probably fails or leaves the overlay in an unknown state. I keep the returned manager and look up its "Canvas" child and the "ModalDisabledCanvas" under it. I set the overlay inactive right away so it doesn't swallow clicks from the start.

For the world I register "1_0_world" with WorldUIManager and WorldHotKeyManager and add a BuildWorld builder. It follows the same pattern as BuildBattleSuccess: Scene(), a root manager, and a Fading component on its object. Under a "ModalCanvas" child go the level description modal, with its own Fading, the depth modal and the depth abandon-wealth modal. The "ModalDisabledOverlay" sits directly under the manager. Then I call hideAllModal so nothing starts visible, because a shown modal or the overlay would block the door clicks. WorldHotKeyManager gets the same modalCanvas so escape works on the real container.

Doors come from LevelDataController.LDM.levelData.Levels, one LevelDoorUI per level, named after the Id. I derive the unlock rule from the Id rather than from list order: a level above 1 requires Id − 1, and any other level requires nothing. This assumes Ids are consecutive. If a level with Id 1 is missing, or the numbering has gaps, a door could point at a nonexistent level, so that data needs a look. Each door also gets the modal container. Whether LevelDoorUI needs more than that still needs checking. The other changes, such as making EffectData serializable, are probably there so the world and level data can be saved and loaded by the engine.

Tests should pin down several things. After building the world scene, every modal and the overlay are inactive. There is exactly one door per level, with the right required Ids, and the first one has none. The hotkey manager and the doors share the manager's ModalCanvas. After the persistent setup, the message overlay exists under Canvas and is inactive.